When checking whether any pin has already fallen this shot, the code tests for a "Boccette" game type rather than the five-pin (cinque birilli) mode the rest of the game uses. Five-pin games should count only white pins 1–4 and the red pin, and every other mode should count all of them, so that scoring and fouls come out right.

Today birilliGiaAbbattuti compares _tipoDiGioco with an unqualified TipoDiGioco.Boccette. Everything else I'm touching compares against the nested PoolGameController.TipoDiGioco. StrikingState picks punitVittoria5Birilli for CINQUE_BIRILLI and punitVittoriaGoriziana otherwise, so the modes that matter are five-pin and the other one. It is unclear whether the Boccette comparison even resolves to that enum. Either way, it doesn't single out the five-pin game, where only birilloBianco1–4 and the red pin stand. I'll compare against PoolGameController.TipoDiGioco.CINQUE_BIRILLI and reword the summary comment to say five-pin. The branch that checks all eight white pins plus the red one stays as it is. The AI search in GameStates checks ITALIANA in the same kind of mode test, and I'm switching that to CINQUE_BIRILLI too, so both places name the same mode.

Other references to Boccette or ITALIANA probably exist in files I'm not editing, and they still need a look. A test should set _tipoDiGioco to CINQUE_BIRILLI with only a pin outside 1–4 flagged as already down and expect false. The same flags in the other mode should give true. It should also check that with the red pin alone down the result is true in both modes.